The menu's audio settings do not reliably survive more than one restart. After reopening the menu once, the music volume and the SFX/music mute toggles look right, but the stored mute state can be wrong, so a later relaunch may show flipped mutes. Settings should stay stable across repeated restarts.

Right now `MenuManager.Awake` fills the sliders and toggles from the saved settings. Setting the toggles probably fires their change handlers, and those handlers likely save a flipped mute. `Start` then pushes the restored toggle state back to the buses with `MuteBus`/`UnmuteBus(..., false)`. That fixes the in-memory bus state but does not persist it. So the first relaunch looks correct: the toggles and `AudioManager.isBusMuted` agree. But what is stored may now be inverted, and the next launch would restore that wrong value. The existing test restarts only once, so it never sees this.

The smallest fix is to have `Start` pass `true` so the corrected state is written back. `Start` is the one point where the restored state is known to be authoritative. I could instead silence the change events while `Awake` fills the controls, but that means touching every control assignment. Persisting in `Start` covers SFX and Music the same way. I'll update the doc comment on `Start` to explain why it saves. For the test, I'll run the reset/re-register/play/frame sequence in a loop of two iterations. Each pass asserts the music slider value of 0.3, the bus volume, SFX muted on both the toggle and the bus, and the music toggle off. That pins down that the state does not drift over successive restarts.